Enemy shields with the "?" (any non-important letter) or "*" (any vowel) character pick up stale letters. Letters found in earlier passes carry over into the new set of options, so a shield can accept or list letters outside its intended pool. Each pass should build a fresh set.

In the two branches of EnemyShield that handle wildcard shields, the code fills foundLetters from a string returned by myTextManager. For "?" that string comes from ReturnAllAtoAZNonImportant, and for "*" it comes from ReturnAllAtoZVowel. Each branch loops over the string and adds to foundLetters, but nothing empties the collection first. If this code runs more than once, the entries from the earlier run stay in place. That can happen on a refresh, or when the same shield is re-evaluated after the important letters change. The options then grow into a mix of old and new letters.

The smallest fix is to clear foundLetters at the start of each branch, just before the string is fetched. I prefer that to rebuilding the collection or clearing it somewhere higher up, because other shield types may rely on foundLetters being built up elsewhere, and I don't want to change those paths. A test should run the "?" and "*" paths twice with different letter sets. It should check that foundLetters holds only the letters from the latest string, with no duplicates and nothing left over from the first run.